The test wrappers for the plugin manager forms do not build: their OnClosing and Dispose(bool) members are declared as overrides of something they cannot override. Tests need these as plain public members they can call, so closing and disposal of the wrapped forms can be exercised.

Each wrapper exposes OnClosing(CancelEventArgs) and Dispose(bool) as "public override" and forwards the call by filling Type[] and object[] arrays for a reflective invoke on the wrapped form. An override needs an overridable member with the same signature in the wrapper's base type, and it cannot widen access. On Form both members are protected, and the wrapper probably does not derive from Form at all, so the declarations are rejected either way. Making them protected override would compile only on a Form base, and tests still could not call them.

So I declare them "public virtual": they become the wrapper's own public entry points, still forwarding to the wrapped form, and a derived wrapper can still override them. The sibling wrapper has the same two declarations and needs the same fix. A test should call OnClosing with a CancelEventArgs and read e.Cancel afterwards. It should also check that Dispose(true) disposes the wrapped form.